The scene's random-number field is called `Rand`, and that name probably collides or reads ambiguously alongside another `Rand` identifier in scope. The field needs a distinct name so readers and the compiler always resolve it to the scene's own generator. Game behaviour must not change.

The scene keeps one `Randomizer` instance, seeded from `DateTime.Now.Millisecond`, in a field named `Rand`. `StartNewGame` uses it through `RandBetweenInclusive(1, 2)` to give each side a 1-in-2 chance of starting a solo game, and the tutorial overrides the result to 1. The problem is the name. `Rand` is generic and probably matches some other type or member the project uses, which makes it unclear which one a given call refers to. I am renaming the field to `Ranz` rather than adding a qualifier at each call site, because the rename settles the ambiguity once, in one place.

This is a rename only. The seed, the 1-to-2 range, the tutorial override and the `Lo.g` logging all stay as they are. Before finishing I need to search the whole class for every other reference to the old field, including any partial parts, so nothing is left pointing at the wrong `Rand`. To verify, the build should succeed. A solo game should still start with either side, and the tutorial should still always start on turn 1.